The self test procedure and the nominal vernier check have no end-to-end coverage in the host-run test suite. Today nothing verifies that the self test prints each detail result against its limits, that its outcome depends on both the overall self-test answer and the status of the last test in the list, or that an unknown status is reported. Nothing checks either that a failed vernier measurement reports MeasurementFailed and says it is writing the original arrays. Regressions in these paths would go unnoticed, so tests that pin down their logged output and exit codes are wanted.

The existing tests in this class drive procedures through HostRun.Run with a JSON fixture and a procedure name, optionally mutating the fixture's simulated DUT query answers, then assert on the exit code and on substrings of the output. I'll follow that same pattern for SelfTest using a 575-SelfTest.json fixture, and for NomVernierCheck using 101-NomVernierCheck.json. These fixtures probably need to exist or be created with suitable canned answers. That is the case if the default 575 fixture yields a pass with a Power Supply section, and the 101 fixture makes the vernier measurement fail.

For the passing self test I'll assert exit code 0, the dashed Power Supply heading, and the exact table rows. Those rows cover test number, name, value, low and high limits, and P. They include the negative-range -15V row and the VCO tune row, whose limits print as NaN. That pins the column widths and the NaN formatting for unlimited details. The outcome logic gets a Theory that overrides query answers. The answers use "query=value" pairs separated by semicolons, written into s["dut"]["queries"] as single-element JsonArrays. The cases are: a *TST? of 1 fails with the RunSelfTest() message. An empty DIAG:TEST:LIST? fails at the "Executing DUT self test" stage. A FAIL status on 205 fails. A FAIL on 101 alone still passes, which shows only the last test's status decides. NOTRUN on 205 passes but is logged. An unrecognised BUSY passes with an "Unknown self test status" line. Exit code is expected to be 0 for Pass and 1 otherwise, matching the Outcome line.

For the vernier check I'll assert exit code 1, the "Measurement failed...writing ORIGINAL arrays" message, and "Outcome: MeasurementFailed".